The port-mapping class that describes one requested forward is called PortMapping2. The "2" means nothing to anyone reading the code or writing against it. The name shows up everywhere: the registry's lists and events, the scanner's add and remove logic, the main window's list handling, and the scanner tests. The type should simply be called PortMapping, and every use of it should follow. The scanner test class's namespace should also be tidied from App.Tests to Tests. Behaviour must not change, and the existing router scanner tests should still pass as they are.

Today one requested forward is modelled by a class named PortMapping2. It holds the internal port, the requested port, the assigned port, an owner flag and a state. MappingRegistry keeps its mappings and removedMappings lists typed on it. AddMapping, RemoveMapping, NotifyMappingChanged and the MappingChangedHandler delegate all take it. PeerScanner walks those lists when it adds forwards across up to ten ports and when it cleans up, and the main window's add code constructs it and its remove and show code cast ListViewItem.Tag to it. Nothing about the behaviour is wrong. The name is just noise, and it suggests a second variant exists, which readers have to check for.

I want a plain rename to PortMapping, with the constructor renamed to match. I won't add an alias or a subclass. An alias like "using PortMapping2 = ..." or a thin wrapper type would keep the odd name alive and split usage between two spellings. Since every caller is inside the project, updating them all at once is cheaper and leaves one name. One thing needs care. The class sits in the namespace App.PortMapping, so a type named PortMapping inside a namespace segment of the same name can make references ambiguous. That depends on how each file imports it, so I have to check that each consumer still resolves the type and not the namespace. The registry, the scanner, the main window and the tests all use the bare name, so each file's usings need a look once the rename is done.

In the scanner tests the change is mechanical. Every local declared as PortMapping2 becomes PortMapping in all the tests: ForwardBecomesActiveOnRequestedPortWithBothRows, HeldPortMovesToNextPortAndLoneSuccessIsRolledBack, the UDP case on port 7111 and CleanUpRemovesOwnRowsAndLeavesAnothers. I'm also moving the test namespace from App.Tests to Tests. That probably matches how other test files are laid out, but I should confirm the "router" collection definition and anything else that relies on the namespace still line up. A collection fixture in a different namespace still binds by name, but it is worth a look.

Edge cases are few because no logic changes. The cast in the main window's remove handler and ShowMapping must use the new name or the build fails. There is no runtime fallback to worry about. Reflection or serialization keyed on the type name would break silently. I don't expect any, but a search for the string "PortMapping2" across the whole solution, including the files I haven't opened yet, is the safe way to be sure. The class file itself is also moving, so project includes may need updating.

The tests should keep pinning down exactly what they already do. A forward becomes Active on the requested port with both TCP and UDP rows. A held port pushes the mapping to the next port and a lone success is rolled back. A UDP forward leaves another owner's TCP row alone. Cleanup removes this program's rows and leaves rows others took over. If they compile against the renamed type and pass unchanged, the rename is behaviour-neutral.